The indexer still leans on the old `Sputnik.UtilityLib` helpers. It calls `STRING_isNumeric()` and `Int()` on the key value, while the rest of the interpreter is moving to `SputnikValue`'s own numeric check and conversion. Drop that dependency and keep indexing behaviour exactly as it is today.

Right now the indexer evaluates the key with `this.Expr.GetSV`. It decides whether the key is numeric with `expression.STRING_isNumeric()`, which pulls in `Sputnik.UtilityLib`. It converts the key to an int with `expression.Int()` in two places: once for the quick string path, where an out-of-range index gives an empty string, and once for the array path through `SVArray.Get`. Other files are dropping the same using, and a file that drops `using Parser` calls `IsNumeric()` on the value directly and already uses a `(long)` cast on a `SputnikValue`. So I'll switch to `expression.IsNumeric()` and an `(int)` cast. That keeps this file in line with the rest, instead of keeping a shim around just for it.

The behaviour must not change. "3" and 3 both have to select index 3, and both the negative and the too-large bounds checks have to hold. I still need to confirm that `IsNumeric()` treats numeric strings the way `STRING_isNumeric` did, and that the explicit int conversion exists on `SputnikValue` and truncates the same way `Int()` did. Tests should cover `"abc"[1]`, `"abc"["1"]`, `"abc"[5]` returning "", and a negative index, plus numeric and string-numeric keys on arrays.